On the social screen, adding a friend with an unknown ID, or one who is already a friend, shows PlayFab's raw error message instead of the game's own localized texts. Separately, friend rows show the account username instead of the display name players see in-game. Both should show the game's player-facing text.

The error handler compares error.HttpCode against 1000, 1001 and 1183. Those numbers are PlayFab error codes, not HTTP status codes, so HttpCode never matches them. Every failure therefore drops to the fallback that shows PlayFab's raw message, and texts 16 and 17 of T_SOCIAL_SCREEN never appear. I will compare error.Error against the named enum values PlayFabErrorCode.InvalidParams, AccountNotFound and UsersAlreadyFriends instead. This keeps the intent and reads clearly. Casting error.Error to an int and keeping the magic numbers would also work, but it is easier to get wrong. The friend row's else branch reads friendsList[i].Username. Players likely set TitleDisplayName rather than a username, so I will show TitleDisplayName there. A friend with no display name may probably still come through blank, and the branch condition above needs a look for that.

A test should add a player ID that does not exist and expect text 16 in the popup. It should then add the same friend twice and expect text 17, so the scripted run gains a second add click.